The stack-trace and logging helper class is hard to read because of misleading local and field names. Every method that sizes its StringBuilder keeps the size estimate in a local called `large`, which says nothing about what the number is. The cached delegate for the patient anonymization LogPatientInfo getter is named `logPatientInfoPropertyInfo`, as if it held a PropertyInfo, and its doc comment points to a TestLogPatientInfo() method. I want these names and comments to match what they hold, so the code reads correctly for the next person. Behaviour must not change.

In this class several routines build text into a StringBuilder and first estimate how much room they need. The exception path sums the estimate from CollectStackTracesFromException, one DescriptionLength per exception, and the length of additionalInfo. The non-symbol path adds DescriptionLength for each link in the InnerException chain. The thread path adds the result of CollectStackTraceFromThread, or the length of SuspendOrResumeFailedMessage when a ThreadStateException is caught. StackTraceToText and the frame writer use ComputeLengthStackTraceInfo. Each total then feeds either new StringBuilder(n) or sb.EnsureCapacity(sb.Length + n). Every one of these locals is named `large`, and so is the return value of the two Collect helpers. The name hides the fact that the number is a capacity estimate, and someone reading `large` might look for a threshold or a "large" flag.

The second problem is the static `logPatientInfoPropertyInfo`. Its type is Func<bool>, built with Delegate.CreateDelegate from the getter of the LogPatientInfo property, which the code reaches through pi.GetGetMethod(). It is not a PropertyInfo. Its summary also mentions a TestLogPatientInfo() method, which doesn't match what the lookup code resolves. A reader would reasonably expect reflection metadata there and could misuse the field.

The fix is a pure rename. `large` becomes `capacity` everywhere, because every use either feeds the StringBuilder constructor or EnsureCapacity, or is returned as that estimate. The field becomes `logPatientInfoGetter`, and its comment now describes the LogPatientInfo property getter. I could have given each method its own name, such as frameLength in the Collect helpers. A single name reads more consistently across the call chain, though, because the helpers' return values are added straight into the caller's `capacity`. I'm leaving the estimation formulas and the explanatory comments, including the worked examples, exactly as they are. The only goal is clarity.

I have to watch for scoping collisions. Each `large` is a local confined to one method or branch, so renaming to `capacity` clashes with nothing in scope as long as no method already declares a `capacity`. I'll check for that while editing. The field is private and static, so there are no outside callers. Its three reads are the lookup guard, the null check afterwards, and the invocation. The assignment after CreateDelegate must be renamed along with them, or the cache stays null forever and the getter is re-resolved on every call. In that case the code would still compile only if the old field name survived somewhere, so I'll make sure no trace of it is left. The retry behaviour stays exactly as written: a null delegate is never cached, so the lookup runs again on every call, and while it stays null the code treats patient info as not loggable.

Elsewhere there is a small whitespace fix at the GetStackTraceFromException call in the event-log writer, where the indentation is off. It is cosmetic and fits the same cleanup.

No new tests are strictly needed, since behaviour is unchanged. Existing tests should still show a few things. The exception and thread formatting produce the same text. The StackTraceToText path works both when sb is null and when it already holds content. The patient-info check returns the getter's live value once resolved and hides matching messages when the anonymization type can't be found. A test that flips the LogPatientInfo setting between calls would confirm that the renamed cached delegate is still assigned and invoked.